The helper structs used in field-name deduplication and in mask matching are named with single letters (`g` and `f`). This makes the code hard to read and hard to search, and nothing shows what they hold. Give them descriptive names so that maintainers can follow MakeUniqueFieldNames, RenameDuplicateNames, MatchesMask and MatchMask. Behaviour must not change.

Right now MakeUniqueFieldNames declares a local of type `g` and gives its AFields a new TDAList. It then passes that frame by ref to RenameDuplicateNames, which walks AFields from StartInd and appends suffix numbers. In the same way, MatchesMask fills a struct of type `f` with Mask and St and hands it by ref to the recursive MatchMask. The one-letter type names say nothing about their role. They also clash in spirit with ordinary variable names, so grepping for them is hopeless. I plan to rename `g` to FieldNamesFrame and `f` to MaskMatchFrame, because each one is a frame of shared state passed down a helper call chain.

This is purely a rename. Field names such as AFields, Mask and St, the `[In] ref` passing, and all logic stay the same. The struct declarations themselves need the new names, and they probably live elsewhere. I still need to look for any other references to `g` or `f` as types across the project. I must be careful not to touch parameters or locals that happen to be named `f` or `g`. Existing tests for mask matching and unique field names should pass unchanged, and that is enough to confirm it.